In the town scene, the social timeline gets prefabs for events, job adverts and location posts, but nothing for picture posts. Picture content and food pictures therefore have no prefab to instantiate. The timeline should be able to show picture posts, including food pictures, like the other post types.

The town scene setup builds prefabs with EngineHost.CreatePrefab and assigns them to the timeline's fields: timelineEventPrefab, timelineJobAdvertPrefab and timelineLocationPostPrefab. Picture posts have no prefabs. They are probably looked up through a separate UISocialTimelinePicturePrefabs component on the timeline object, with pictureContentPrefab and foodPicturePrefab fields. Those stay null, so any code that instantiates a picture post would probably fail or show nothing.

I want to follow the same pattern: create a "Timeline Picture" prefab with RectTransform and UITimelinePictureContent, and a "Food Picture" prefab with RectTransform and UITimelineFoodPicture. Each gets assigned through GetComponent<UISocialTimelinePicturePrefabs>(). That relies on the component already being on the timeline object. If it is missing, GetComponent returns null and the assignment throws, which is worth checking.

A test should confirm that both picture prefab fields are set after scene setup and carry the expected components.